The test that saves non-standard interim accounts through InterimskontoStorage leaves files on disk whenever an assertion fails. Cleanup runs only after every assert has passed, and even then it removes only the year directory. The company directory stays behind, and so does everything else after a failure, which can affect later runs. The test should always remove what it creates: the ini file, the year directory and the company directory, whether it passes or fails. The matching VAT account storage test needs the same treatment.

Right now the test builds a real ini file under the Edison path, constructs InterimskontoStorage and calls SaveAllNonStandardInterimskont. It then reads back the four IKONTON keys, Fbet_int, Fbet_kost, Uppl_int and Uppl_kost, and only after those asserts deletes iniPath recursively if it exists. A comment even admits the weakness: a failing assert leaves the directory in place for the next run. A failing Assert.AreEqual throws, so the delete is never reached. Even on success the company directory, edisonPath plus "\\" plus Testdata_CompanyId, is never removed, because only the year-level iniPath is deleted.

I'll wrap the construction, the save call and the asserts in try, and move cleanup into finally so it runs on every outcome. The finally deletes the ini file explicitly, then iniPath recursively if it exists, then the company directory recursively if it exists. I could switch to a TearDown/TestCleanup method, but the paths are locals built inside this test, so try/finally keeps everything in one place. The comment about the missing trailing "o" in SaveAllNonStandardInterimskont stays with the call.

On edge cases: File.Delete does not throw when the file is missing, but it does throw if the containing directory is gone, and that could hide the original assertion failure. The ini file probably sits inside one of these directories, and the recursive delete would remove it anyway, so the explicit call is mostly belt-and-braces. The company-directory delete also covers anything left beside the year folder. The VatAccountStorage test has the same structure and gets the same treatment. A useful check is to force an assert to fail and confirm no directories remain afterwards.